VOA alarms show up one poll late. Each channel's alarm setter judges the value stored by the previous poll, not the one just read, so a raise or a recovery is recorded only on the following poll. Events should be recorded by the same poll that reads the change, so alarm history matches the board.

Today each Value_AlarmN setter on the VOA model compares the stored AlarmN field with zero and only writes the new value at the end. A transition is therefore detected one set later. A fresh instance with null AlarmN takes the recovery branch, which reports nothing because StateVOAN starts at 173. The fix is to test the incoming value instead of the stored one. Moving the store above the checks would also work, but comparing value directly states the intent more plainly. The 169/173 markers still keep each transition to a single report, so repeated zero polls log once. I'll update the class and property doc comments that describe the lagging behaviour.

The existing test waited on the record itself, so it passed even with the lag. It should instead wait until the model's AlarmN reflects the new reading, then assert the record already exists. It should step ALARM from 1011 to 0000 to 1111 and confirm VOA1, VOA3 and VOA4 raise together and that all four channels then record recovery.